When an imported master-data row has no row number of its own, the fallback number it gets reflects how many rows have been prepared so far, not where the row sits in the sheet. Any row that ends up skipped shifts every later fallback, so reported row numbers point at the wrong line. Rows should be numbered by their one-based position in the input.

Inside MasterDataService's loop over `list`, a row with `RowNumber` of zero or less gets `n` from `prepared.Count + 1`. That count only grows when a row actually reaches `prepared`. I haven't checked what the code after this does with a row, but it probably skips or rejects some. When a row is dropped, or `prepared` diverges from `list` in any other way, every later unnumbered row gets a number lower than its real position. It's also possible that several rows end up sharing a number. Since `n` is presumably what gets used in messages about the row, the user gets sent to the wrong line.

I'll iterate with an index, using `list.Select((r, i) => (r, i))`, and fall back to `rowIndex + 1`. That makes the number depend only on where the row sits in the input. A separately incremented counter would work too, but the projected index is simpler and can't get out of step with the loop. Rows that carry a positive `RowNumber` behave the same as before. A test should give it several unnumbered rows where an early one gets dropped. It should then check that the rows after it report their positions as 1-based indexes in the input list.